Failed sign-in currently leads to a poor experience. The request provider's shared response handling can pop a raw status-name toast (such as "NotFound") on failures other than 401 and 403, while the sign-in flow also shows its own translated dialog for the same outcome. The sign-in call already asks the provider not to toast, but the provider's post and put helpers accept no such option. Separately, if the provider returns no response at all, sign-in dereferences it and crashes. Sign-in failures should show only the friendly dialog and never crash.

The sign-in method calls `_requestProvider.PostAsync(uri, param, canShowToast: false)`, then branches on `res.IsSuccessStatusCode`. On failure it calls `App.SettingsService.Logout()` and chooses a translated dialog by status code: Forbidden, Unauthorized, NotFound, UpgradeRequired or RequestTimeout. The provider's `HandleResponse` toasts `response.StatusCode.ToString()` for any failure except Forbidden and Unauthorized. That would stack a raw "NotFound" toast on top of the MSG_UserNotFound dialog. The provider's `PostAsync` signatures take no toast option, so the named argument in the sign-in call has nothing to bind to.

I plan to add an optional toast flag, defaulting to true, to both `PostAsync` overloads, to `PutAsync<TResult>` and to `HandleResponse`. `HandleResponse` will gate the toast on that flag together with the existing 401/403 exclusion, and the generic post and the put will forward it. The default keeps every other caller's behaviour unchanged, which is better than dropping the toast for everyone or special-casing sign-in URIs inside the provider. The non-generic `PostAsync`, the one sign-in uses, also needs to forward the flag to `HandleResponse` if it calls it. I still need to check that in its body.

The provider's doc comment says the non-generic `PostAsync` returns null when no client could be created. So the sign-in code needs null-safe access: an explicit null check before `IsSuccessStatusCode`, and `res?.StatusCode` in each comparison, so a null response simply matches none of the status branches. Tests should check that a 404 during sign-in shows only the user-not-found dialog and no toast, that other callers still get toasts, and that a null response logs out without throwing.